An announce button throws a null reference error when it has no signal trigger configured. This happens both on entering the announcing state and when its track trigger becomes unoccupied. Without a trigger the button should still work: it should show Announce and stop on deoccupation, not crash.

Today two places dereference `trigger` unconditionally. In the AnnouncingState case, the state switch reads `trigger.SignalAspect` to decide whether the signal already shows Proceed, TurnedUpProceed or TurnedDownProceed. `trackTrigger_OnDeoccupy` reads `trigger.IsProceed` before calling `OnStop`. A button set up with only a track trigger and no signal therefore throws in both spots. The fix is to treat a missing trigger the same as a signal that does not show proceed. In the announcing branch that means the state becomes Announce, and on deoccupation `OnStop` runs.

I add a null check in front of each existing condition. Because `||` binds more loosely than `&&`, the chain of `!=` aspect checks stays one group on the right, so behavior with a trigger present does not change. I could skip subscribing to events or exit early when there is no trigger. But that would change flow elsewhere, and the announce lamp is still meaningful without a signal. Other uses of `trigger` in the file probably need a look too. Tests should cover a null trigger giving the Announce state and an `OnStop` call on deoccupy, and a proceed aspect still taking the else branch.